The two `Get0x84_7Command` overloads name their command-type byte parameter `TYPE_CONFIRM`. That looks like a constant and suggests only the confirm type is allowed. In fact the same builder produces the 0x84–0x87 (Heart/DFU/Notify/Firmware_id) commands. I want the parameter and its doc comment to describe it plainly as the command type, so callers are not misled. The bytes the method produces must not change.

Both overloads of `Get0x84_7Command` take a byte called `TYPE_CONFIRM` and write it straight after `COMMAND_HEADER_0X02`, followed by the 6-byte MD5 address and a trailing 0x00. The string overload just hashes the address with `GetMD5Bytes` and forwards the byte. The comment above the string overload says this one builder serves 0x84/85/86/87. So the byte is really the type selector, not a fixed confirm value. The all-caps name reads like a class constant and hides the fact that callers pass different types. I'll rename the parameter to `type` in both overloads and in the Javadoc-style comment, where both the command layout line and the `@param` mention it.

This is a pure rename. The buffer size of 11, the length check on `md5Address`, and the write order all stay exactly as they are. I'm not adding an enum or separate methods per type, because the existing per-command wrappers (the 0x84 Heart one follows) already give named entry points. Callers pass the byte positionally, so they need no edits, though any named-argument call sites still need a look. A test should check that the output bytes for each type value stay identical to what they are today.